The slot menu's reward logic uses vague local names. The single random draw that decides the M60 and AWP drops is called `tmp`, and the string of reward entries is called `arr` even though it is a string and not an array. Anyone reading the weapon chances or the reward string format has to stop and work out what these variables hold. Please give them clear names that say what they are, with no change in behaviour.

The weapon check draws one value from UnityEngine.Random.Range(0.0f, 1.0f) and stores it in `tmp`. If the M60 is not owned and the value is below 0.02, it grants the M60. The AWP branch grants the AWP if the AWP is not owned and the value is above 0.99. The comment already explains that one draw serves both weapons. The later block builds a "name,count;" string in `arr` from di0, di1 and di2, skips entries named "mul", and replaces the whole string with the weapon entry when it is not the first spin and a weapon was won. That string then goes to ShowReward.

The only problem is readability. `tmp` hides that this is the roll behind both thresholds, and `arr` suggests an array when it is really the serialized reward. I'm renaming them to `roll` and `reward`. I'm not extracting helpers or changing how the string is built. Restructuring the separator handling, such as the missing trailing ';' after di2, would change the output that ShowReward parses, and that is outside a naming cleanup.

Both variables are locals, so there are no outside references to update. I only need to make sure every use inside their scope is renamed, including both threshold comparisons and the StartCoroutine call. The comparisons, thresholds and string contents stay exactly the same. A test, if one exists, should check that the same roll still gives the same weapon decision and that the same reel results still give the same reward string.